Many request classes repeat the same response handling: on a 200 status with code zero they report success, and every other case reports failure. Each new request has to copy this block, and the copies can drift apart. The request classes should share one default handling and keep only the parts where they really differ.

GetWinners, like GetActivePot, ResetPassword, LoginGuest, LoginFB and others, derives from NetworkRequest and overrides ResponseStatus200, ResponseStatus412 and ResponseStatusFailed with the same bodies. Success goes to OnCallSucceed with _restType and _responseData when _responseCode is 0. Everything else calls OnCallFailed with false. The only request-specific work in GetWinners is Initialize, which adds winnerNum, page and userId. I plan to move the shared behaviour into an intermediate BasicRequest and make these classes derive from it.

I prefer an intermediate class over changing NetworkRequest itself, because other requests probably rely on the current abstract hooks and still need checking. BasicRequest has to give a refusal a single overridable hook, which I'll call ResponseRefused. That hook covers both a 200 with a nonzero code and a 412. LoginEmail and RegisterEmail then override only that hook to call LoginEmailFailed. BasicRequest also needs a CallFailed helper, which SocialText and RestBackup use for no-internet. Tests should check that GetWinners still reports success on 200 with code 0, and failure with false on a nonzero code, on 412 and on other failures.